When a quest-clear request is being built and sent, the quest it serializes and the quest it reports afterward in `sentQuestClear` can differ. This happens if `questClear` is reassigned while the request is in flight. Then the wrong quest is sent or reported, and a newly queued quest can be wiped out. The request should send and report one consistent quest, and any newer pending quest should survive.

Right now `setSendData` does nothing. `setParameter` reads `questClear` directly for the quest id, the single-byte `getNum`, the flag count and each flag's number and value. Dispose then copies `questClear` into `sentQuestClear` and nulls `questClear`. If some caller swaps `questClear` between building the payload and disposing, several things go wrong. The payload can mix fields from two quests. `sentQuestClear` can name a quest that was never sent. Nulling can throw away a quest that was queued for the next send. The root cause is that the live field is read at several separate moments.

I plan to take a snapshot in `setSendData` into a private field. I will serialize only from that snapshot and promote it to `sentQuestClear` on dispose. `questClear` is cleared only if it still refers to the same object that was sent, and the snapshot is always dropped. I prefer this over making `sentQuestClear` the snapshot, because `sentQuestClear` is public and is meant for the result after sending. Copying into a local inside `setParameter` would not help dispose. I still need to check that the base class always calls `setSendData` before `setParameter`. If it does not, the snapshot is null there and the request fails. A test should reassign `questClear` after `setSendData` and check three things: the bytes reflect the original quest, `sentQuestClear` is the original, and the new `questClear` survives dispose.